A statistics record read from device text may lack the model name or the last scan date, and an empty record may never be filled in. Such records should still print, clone and sort without throwing, and an undated record should sort first.

Today the LastScanDatetime getter hands GetValue(KEY_LASTSCANDATETIME) straight to DateTime.Parse, so a record without that key throws. Sorting probably compares by that date, so one undated record breaks Array.Sort. Clone copies ScannerTypeName and LastScanDatetime unconditionally, so it probably fails or invents values for missing keys. statisticsValue has no initializer, so depending on the constructor taken, ToString on an empty record may reach a null table. I plan to initialize the table at its declaration and have the getter return DateTime.MinValue when the value is null or empty. MinValue fits better than null or an exception because it naturally orders first.

Clone should copy the model name and the last scan only when they are present, checked via GetValue and not the getters, so a clone stays as sparse as its source. The test needs to pin down several things. new AMStatistics() and new AMStatistics("") should both print "". A serial-only record should report MinValue. Its clone should print exactly the serial and the two throughput entries at -1. Sorting it with a dated Device record should put it first.